Loading the session theme placeholder names fails or behaves wrongly. The code reads a "StudentListNameforCompetence" column, but the competency label lives under "StudentListNameforCompetency". Both load paths should read the correct column. They should fall back to the default competency label only when that column is null, so the configured competency label shows up in the student list.

In SessionThemePlaceHolderName, both readers, sReader and sReader2, fill StudentListNameforCompetency from a column named "StudentListNameforCompetence". Every sibling field reads a column whose name matches its property, such as StudentListNameforCourseCaseType and StudentListNameforSkills. This one field breaks that pattern. Probably the data source names the column "StudentListNameforCompetency". If so, the indexer throws because the column is missing, and the loading code never reaches the fields after it. Otherwise the configured label is never used. I'll point both the IsDBNull check and the assignment at "StudentListNameforCompetency" in both blocks. That way the check and the read use the same column, and the null fallback to STUDENTLIST_NAME_FOR_Competency still works. I'd rather not rename the property or add an alias in the query. Matching the pattern of the other fields is simpler.

I still need to confirm the real column name in the query or stored procedure that feeds these readers. A test should run the load with a non-null competency value and assert that StudentListNameforCompetency picks it up. With a null value, it should get the default.